Applying a decoder's function mappings and storing the decoder details can hang the calling thread forever. If anything inside the background work throws, the caller keeps blocking. The call should always return, even when writing or storing fails.

The method creates a CancellationTokenSource and starts the work with Task.Run. That work sets function mappings from GetFunctionMappings, toggles Decoder.AutomaticWriteConfigurationVariable, and awaits DecoderInternal.StoreDecoderDetails. Only after all of that does it call cts.Cancel(). The calling thread meanwhile blocks in WaitHandle.WaitAll on cts.Token.WaitHandle. If any step throws, whether a mapping write or the store, Cancel is never reached. The wait handle never signals and the caller hangs. The exception also vanishes into the unobserved task.

The smallest fix is to wrap the body in try/finally and move cts.Cancel() into the finally, so the handle signals on every path. I'm keeping the existing cancel-and-wait pattern rather than switching to waiting on the task itself. That keeps this change narrow. The exception is probably still swallowed, though, and that may need a separate look.

A test should make StoreDecoderDetails, or one of the mapping writes, throw. It should then check that the call returns instead of blocking.